Several view-model enums, including BLOCK_CATEGORY and ACTIVE_WORKSPACE, carry a second set of alias members. These are older spellings that map onto the real values, such as DYNAMIC for DYNAMICS and ROOMCOMBINE for PAGING_ROOM_COMBINE. Code across the view layer still switches on the alias spellings. The enums should expose only one canonical name per value, and every consumer should use those names, so that readers and tooling see a single vocabulary.

The category-to-brush converter maps each BLOCK_CATEGORY to a resource brush. Today it does this through alias members: DYNAMIC, FILTER, MIXER, ROOMCOMBINE and SELECTOR. Each alias has the same underlying value as DYNAMICS, FILTERS, MIXERS, PAGING_ROOM_COMBINE and SELECTORS. The cases work, but they read as distinct categories when they are not. Once the aliases come off the enum, the converter will not compile. So I switch each case to the canonical member and leave the brush resource keys exactly as they are. INPUT, OUTPUT and MISC are already canonical, and they stay as they are.

I could keep the aliases and mark them obsolete, but that leaves two names per value. Every switch would also stay open to the duplicate-case confusion, so I remove them outright. The same cleanup touches ACTIVE_WORKSPACE and the window manager's FAMILY_TYPE and BLOCK_TYPE switches. It also touches the enum-mapping tests: their InlineData rows for the removed spellings of ACTIVE_WORKSPACE, CHANNEL_DIRECTION, UI_DND_HIGHLIGHT_STATE and BLOCK_CATEGORY have to go, because those names no longer exist. Anything that parses these enums from strings, such as saved files or XAML, still needs a look to see whether it depends on the old names. A test should pin down that each canonical BLOCK_CATEGORY value resolves to its expected brush key, and that an unmatched value returns whatever default `result` holds before the switch.